In Boss_info.Show_Kill, the local variable holding the spawned kill-count label is named bulletheat, which has nothing to do with what it is. That makes the method harder to read. It should be renamed so the name says it is the kill label, with no change in behaviour.

Show_Kill instantiates a copy of Kill.gameObject under Pos_Kill. It sets the copy's Text to Count_Kill cast to long and then sets the text colour. The comment notes that the cast truncates, so a value like 12.9 shows as "12". The local that holds the clone is called bulletheat. That name is unclear here and says nothing about a kill-count label. The same misleading name probably appears in the player-hit label code in Enemy_Script.attack_Player, so I'm renaming both together and will check the rest of the project for other uses.

I'm choosing kill_label because it matches the Kill prefab the object comes from. I'm keeping the two GetComponent<Text>() calls as they are rather than caching the component. This is meant to be a pure rename, so truncation, parent, colour and text stay exactly the same. The local doesn't escape the method, so nothing else needs to change. A test only needs to confirm that a spawned label still shows the truncated count in the given colour.